The memory+file cache repository misbehaves under concurrent use. Several callers can register dependent keys at once, and one dependent can be invalidated while others are still being added, which can corrupt the tracking or throw mid-iteration. Removing a key can also fail outright when its cache file is locked or not accessible. The repository also starts a cleanup timer that nothing ever stops. The cache should hold up under parallel writes and invalidations and tolerate files it cannot delete. Owners should be able to release it cleanly.

Right now `dependents` maps each dependent key to a plain `List<string>`. The write path does a `GetOrAdd` and then calls `List.Add`, and invalidation enumerates that list after `TryRemove`. The dictionary itself is concurrent, but the inner list is not. Two writers adding to the same dependent can corrupt it. A writer that grabbed the list just before `TryRemove` can mutate it while the invalidation loop is enumerating it. The list also keeps duplicates when the same key is written repeatedly.

I'll make the inner collection a `ConcurrentDictionary<string, bool>` used as a set. Adding becomes an idempotent indexer assignment, and invalidation walks `keys.Keys`. I prefer that to locking each list, which is the approach the event service takes. A set fits better here because duplicates have no meaning and enumeration stays non-throwing. One race remains: an add that lands after the removal goes into an orphaned set and is probably lost. That matches what happened before.

In the remove path, `DeleteFile` can throw IOException or UnauthorizedAccessException when the file is locked. That currently aborts the whole call even though the memory entries are already gone. I'll catch just those two exceptions. My understanding is that a leftover file is skipped on read as expired and replaced by the next write, but the read path should be checked to confirm a leftover file can't come back as a valid hit. I'll also implement IDisposable and dispose `cleanupTimer`. Callers and DI registration probably need a look.

Tests should cover parallel writes with one dependent followed by invalidation removing every key. They should also check that removal with a locked file doesn't throw, and that Dispose can be called without error.